Two state fields have names that mislead anyone reading the game code. The `GameControl` field `buttonclicked` holds which screen or phase the game is in. It gets set on game over, on the win screen and on mission starts, not only when a button is pressed. `PlayerAnimation.Button_Clicked` holds the player's current animation, such as idle, a left or right jump, or dying. These names make every branch that tests them harder to follow. Each field should have a name that says what it holds, and gameplay, menus and animation should behave exactly as they do now.

`GameControl` is a partial class spread over several files. All of them read and write the field `buttonclicked` to drive the screen flow. Here are some of the places that set it:
- Starting a level sets it to `INGAME_STATE`.
- The Play button and restart set `INITIAL_MISSION_STATE`.
- The main menu buttons set `ACHIEVEMENT_STATE`, `SETTINGS_STATE`, `INTRO_STATE` or `CREDITS_STATE`.
- After a rescue, it becomes `WIN_SCREEN_STATE` when `record` reaches 25, and `record` resets to 0. Otherwise it becomes `NEXT_CHARACTER_ACHIEVEMENT_STATE`.
- When `counter10` equals `record`, it becomes `GAMEOVER_STATE`.
- Pressing Escape on the main menu sets `QUIT_STATE`.

Alongside it, the code writes `PlayerAnimation.Button_Clicked` to choose the player animation. The jump handlers pick `LeftJump_State` or `RightJump_State`, or the bubble variants when `BubbleState` is set. A reset puts it back to `Idle_State`. The tap check refuses input while it holds a death, soul or resurrect state.

Nothing here is broken at runtime. The problem is meaning. A line like `buttonclicked = Gamestates.GAMEOVER_STATE` inside a counter check reads as if a button was pressed. The long condition guarding `Swipe_Control("Tap")` mixes `Button_Clicked` and `buttonclicked`. Those two names differ only in case and underscore, yet one is animation and the other is game flow, so they are easy to confuse when reading or editing that condition. I want `gameState` for the flow field and `Animation_State` for the animation field. The new names match the enums they hold, `Gamestates` and `PlayerAnimation.Game_States`.

I considered a few other approaches:
- Keeping the old fields and adding properties under the new names would leave two names for one value. Old call sites would keep spreading.
- Wrapping the state in a setter method adds indirection for no behavioural gain.
- A straight rename keeps every comparison and assignment identical. The reviewer only has to confirm that the logic did not change.

I leave the enum type names alone. Renaming `Game_States` would touch the animation code far more widely, and that can be a separate step.

There are a few edge cases to check:
- Whether `buttonclicked` is a public field serialized by Unity on a scene object. If it is, renaming it drops any inspector value. In that case I would need a `FormerlySerializedAs` attribute, or a check that the default value is all the scene relies on.
- `Button_Clicked` is accessed through the type, so it is probably static and not serialized.
- Whether anything reaches these fields by string, through reflection, `SendMessage` or animation events. A compiler-driven rename would not catch those.
- Whether `gameState` or `Animation_State` already exists in `GameControl`, `PlayerAnimation` or their base classes, which would cause a clash or silent shadowing.

Beyond this file, the rename has to reach:
- The declarations of both fields.
- Every other partial file of `GameControl`: the menu, intro, settings and obstacle generation code.
- Everything inside `PlayerAnimation` that switches on its own field.
- Any other script that sets the animation state, such as collider or obstacle scripts handling deaths.

The compiler will flag any missed reference to a removed name. I will still search the project text for the old names, including comments.

Testing should show the flow is unchanged:
- Play from the main menu goes through the mission screen into the game.
- Escape from the mission screen or intro returns to the main menu, and from the main menu it goes to quit.
- The 25th rescue shows the win screen and resets `record` to 0, while other rescues show the next-character screen.
- The game-over sound plays once when the count reaches the record.
- Taps produce left and right jumps, or their bubble versions while `BubbleState` is on.
- Taps are ignored during death, soul and resurrect animations.
- Restart returns the player to idle and, with sound on, plays the entering sound only in the in-game state.